The lock field guarding the resume flag in PowerModeChangeObserver is misspelled as "poweModeChangeLock". This makes the code harder to read and search. Please correct the spelling so the name reads clearly and matches the class and method naming. Locking behaviour must stay exactly as it is.

PowerModeChangeObserver keeps a private readonly object, _poweModeChangeLock, and locks on it in three places. OnPowerModeChanged locks it to set _isPowerModeChangedToResume to true. The reader method locks it to return the flag, and ResetPowerModeChange locks it to clear the flag. The only problem is the missing "r" in "power". Anyone grepping for "powerModeChange" misses the field, and the typo looks careless next to correctly spelled names such as OnPowerModeChanged.

The fix is a pure rename to _powerModeChangeLock. The declaration and all three lock statements must change together, so every path still uses one shared monitor object. If any use were left on a different object, the reader could see a partly applied update. The field is private, so nothing outside this class should refer to it, though a quick search of the project costs nothing. There is no logic change, so no new test is needed. Existing tests that set, read and reset the resume flag should still pass unchanged.